Submitting one batch that updates a ticket and also one of its existing notes does not work correctly. Only single-entity updates are checked today. An edited note should be saved together with its parent ticket, and a later ticket query should return the new note text among its included entities, so that clients can save related edits in one call.

The test currently submits a single "Update" entry for the Ticket, carrying original values for TicketID and CategoryID, and then checks only that the title changed. No test covers an update to a child Note in the same Submit, and the batch handling on the server probably mishandles it. Possible causes are that the second entity is not attached correctly, that the ticket's original-values object gets applied to it, or that the note's change is dropped. I need to look at how the submit handler walks the entries and attaches each one by its entity type.

I will extend the test rather than write a new one. It takes the note that came back from the earlier save, found by Id 0 in saved, and changes its Text. It then submits the ticket entry as Id 0 and the note as Id 1, with no original values for the note. After that it queries GetTickets again and asserts both the new title and that Included holds exactly one entity whose Text is the new value. Using Single pins the count, so a duplicate or a lost note fails the test. The later delete step stays unchanged, and it should still remove the ticket even though the note was just edited.